The image-path parameter for the error report dialog is misspelled as "lastIamgePath". The typo appears in the presentation service, its interface, the error report view model and a test fake. It should read "lastImagePath" everywhere, so the API is consistent and readable, and so callers using named arguments have the right name.

Today OpenErrorReportDialogAsync in PresentationService takes a parameter named lastIamgePath and passes it unchanged to the ErrorReportViewModel constructor, which has the same misspelled parameter. The view model stores it in a field that is already spelled correctly, lastImagePath, and writes it into the "截图" line of the report. The field and the parameter differ only by the typo, so the assignment needs no qualifier now. I rename the parameter in the service, in IPresentationService, in the view model constructor and in the fake in AllSettingsViewModelTests, so the signatures match.

One catch: once the constructor parameter is also called lastImagePath, it shadows the field. The assignment must become this.lastImagePath = lastImagePath. Otherwise the field stays unset, and later uses of the field probably get null. The report line should use the parameter. Behaviour does not otherwise change. I still need to search for any callers that pass lastIamgePath as a named argument, since those would stop compiling. A test could build the view model and check that the report text contains the given image path.